Long sessions with artificer summons leak resources. The particle burst's material and the baked meshes from skinned renderers are never freed. Beam materials are not freed when their owner is destroyed. The shield summon's tracking of creature and projectile positions also keeps old entries after frames in which no poll ran, so movement is judged against stale positions. Memory should stay flat over time, and shield tracking should only compare consecutive frames.

In the Kind == 3 branch, lastShieldPollFrame guards against polling twice in one frame. It only records the current frame, though. If a frame passes with no poll, for example because no shield summon is updated, LastPositions and LastProjectiles still hold positions from the earlier poll. The next Track pass then treats the whole gap as a single frame's movement. I will clear both collections whenever lastShieldPollFrame is not exactly Time.frameCount - 1, before it is updated. That resets tracking without touching the same-frame dedup. On the first poll after a gap, anything that needs a previous position probably has none, which seems better than judging against a stale one.

The leaks come from objects created at runtime. The burst assigns a new material to the ParticleSystemRenderer, and the burst GameObject is destroyed after 2.5f, but destroying a GameObject does not free materials or meshes created for it. So I'll destroy the sharedMaterial on the same 2.5f timer. The mesh from skinned.BakeMesh gets its own Destroy at .85f, which is probably meant to match that effect's lifetime and still needs checking. In the beam class, OnDestroy should destroy beam.sharedMaterial, with a null check on beam. A test should confirm the count of Material and Mesh objects stays stable after repeated bursts, and that tracking is cleared after a skipped poll frame.